When Ibox event settings are imported from text, the fifth field, the averaging counter, is recognised but thrown away. Only priority, high level, low level and operand reach the stored profile. Users who set an averaging counter lose it after import. The stored settings should keep all five values.

In IboxDataCellMap, the setter matches EventDataRegex, which already captures five named groups: priority, high, low, operand and avgcounter. It then parses only the first four, with empty strings defaulting to 0, or to 5 for the operand. It looks up the event config with FindByIboxIdProfileNumber(_eventIndex, _profile_nr) and assigns those four fields. The avgcounter group is simply ignored, and the doc comment on the regex says so openly. The regex and the lookup already have everything needed, so the fix is to parse the fifth group the same way as the others and assign it to the event config's AvgCounter.

I'll parse it as a ushort with an empty-string default of 0, following the pattern of the neighbouring fields. The property type probably needs a check to confirm that AvgCounter takes a ushort. Like the other fields, a value out of range for ushort will throw from Parse. I'll also update the comment on the regex so it no longer says the field is dropped. A test should set a five-field string and confirm that AvgCounter holds the parsed value. It should also confirm that an empty fifth field produces 0 and the other four fields are unchanged.